The GetCheckDetailDESCREPTION test fails whenever the two matching questions, "J7-过期" and "J7-缺失", come back in a different order. The endpoint does not promise an order for them, so the test should check content rather than position and still pass.

The test posts the rule lookup and expects exactly "无", "J7-过期", "J7-缺失", in that order. It then reads the question level from Data[2], assuming that slot is the "J7-缺失" row. The controller's question list is being switched from DistinctBy on ID to a plain Distinct over the Nav_CheckQuestion entities. Nothing about the resulting order is part of the contract, and pinning it makes the test brittle.

I keep "无" pinned as the first entry, since it appears first in every expected list here. The two J7 texts after it I compare as sorted sets. TotalCount still has to be 2. The "重大隐患" check should find its row by DESCREPTION equal to "J7-缺失" rather than by index. That way the test still confirms the right Nav_Main is attached to the right question. The GetRejectCheckDetailDESCREPTION assertion below still expects a fixed order; I leave it as is and note that it probably deserves the same look later.